The scrolling table lists have three problems. Flicking the list and letting go does not carry the scroll on with inertia. Touches map to the wrong row because the window's real position is ignored. A touch below the last row can give an index that matches no drawn row. The lists should flick naturally and select rows accurately.

The touch handler in FRTable logs a row selection when a finger lifts inside the list. Any other release does nothing, so scrollVelocity and timeTouchPhaseEnded are never set from a flick, and the inertia has nothing to start it. I'm adding a fallback branch for any other TouchPhase.Ended. If the last frame's vertical deltaPosition is 10 pixels or more in magnitude, it sets scrollVelocity to deltaPosition.y divided by deltaTime. It always stamps timeTouchPhaseEnded with Time.time. The threshold keeps a slow, careful release from triggering a fling.

The row lookup subtracts windowMargin.y, but the window is drawn at windowRect, so I subtract windowRect.y instead. Its clamp allows numRows, which the old comment itself admits matches no drawn row, so I clamp to numRows - 1. With zero rows this yields -1, which callers probably already treat as "no selection"; that needs a look. The other table classes share this code and get the same edits. Where numRows is read from a possibly null list, it should fall back to 0. Tests should cover a fast flick setting velocity, a slow release not setting it, and a touch below the last row mapping to the last index.